Several gameplay and map classes carry casts that do nothing: values converted to the type they already have, and `as GameObject` applied to instantiation results that are already GameObjects. They clutter the code and trigger redundant-cast warnings from the IDE or analyzers. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In `VolcanoEvent`, the step scale divides `GetGOScale()` by `(float)eventCountDown`. The prefab and effect are created with `GameObject.Instantiate(..., Grid.GetTilesParent()) as GameObject`. If `eventCountDown` is an int, C# converts it to float for Vector3 division anyway. If `mainPrefab` and `effectPrefab` are typed `GameObject`, the generic `Instantiate` overload probably already returns `GameObject`. So neither cast changes anything. The same pattern shows up in `MushroomEvent.CreateGO`, in `GridPreviewImage` (`(float)r.width`, where `r` is probably a `Rect`, so its width is already float), and in `GameMap` (`(Color32)src[i]` on what is probably a list of `Color32`, and `(int)pos` where `pos` is an int parameter).

I'm dropping these casts rather than suppressing the warnings. I need to confirm each operand's declared type before removing its cast, because removing a float cast from an int-by-int division would quietly turn it into integer division. I also need to check that `as GameObject` really is redundant on every call site. One test can pin the behaviour: a volcano should still grow by a third per step, reaching full x after three steps.